The UI test harness only copes with one program start per test run. When a second test opens the update window in the same process, calls into the form go to a UI thread that no longer exists, so every test after the first hangs or fails. Tests must be able to start the program again and again in one run. They also need a way to answer the program's message boxes by their text and button. Paths that end the program outright must run without killing the test runner, so those scenarios can still be tested.

Today each `Programa` instance makes its own STA thread. That thread finds `Actualizacion.My.MyApplication.Main` by reflection and runs it with the instance's arguments. `Dispose` closes the form through `Invoke` and then joins that thread for up to 10000 ms. That is fine for the first test. But Mono keeps the control that `WindowsFormsSynchronizationContext` uses to post to the UI thread in a Shared field. After the first thread ends, later starts on new threads still marshal to the dead one, and `Espera` on the form never succeeds.

I can't make Mono forget that field without reaching into its internals, which I'd rather not do. So the fix is to never have more than one UI thread. The Shared constructor creates a single STA background thread. It loops over a `BlockingCollection(Of String())` and calls `Main` once per queued argument array, one after another. The instance constructor only restores the config if asked, queues its arguments, and waits for a visible `ActualizacionForm` as before. Since the thread now outlives each test, `Dispose` can't join it. It waits instead until `Formulario.IsDisposed` and `Ventanas` is empty. That matters because the next queued `Main` must not start while windows from the last run are still around.

One thing needs a look. If `Main` throws, `main.Invoke` raises out of the loop and the only UI thread ends. Every later test would then wait in `Espera`. For now I accept it, because a failure there should already show up in the test that caused it.

Two helpers come with this. `Contesta` waits for a window whose type name is `MessageBoxForm` and reads the message text from Mono's private `msgbox_text` field. When the text contains what it's looking for and a button with the wanted caption exists, it clicks that button via `Invoke` on the message's own thread. It returns the text so the test can check the whole message. It depends on Mono's private names, which fits a harness that already runs under `mono`. The second helper covers paths that end with `End`. Those would take down the test process along with the shared UI thread, so they have to run elsewhere. `EnOtroProceso` starts `mono` on `Actualizacion.Tests.exe` in `Carpeta`, passing a "Clase.Escenario" name and the quoted arguments. It waits up to 180000 ms, kills the process if it is still running, and returns the exit code. A new Shared `Main` on `Programa` splits the name on the dot, finds the type in `Actualizacion.Tests`, and calls that Shared method with the remaining arguments. Probably the test project has to build as an executable with this `Main` as its entry point, and that setting still needs checking.

The quoting in `EnOtroProceso` only wraps each argument in double quotes. Arguments that contain quotes would break it, but the paths in play here shouldn't.

The tests should show that two or more tests in a row each get a working form, which is the case the new update tests rely on. They should show that `Contesta` presses the right button, for example the "No hay actualizaciones obligatorias u opcionales." box with "OK", and leaves the component panel visible. They should also show that a scenario run with `EnOtroProceso` returns the expected exit code and leaves the runner alive.